Two dialog controls in the post-processing program sheet dialog have misleading field names. The integer block is called PageNumberInput and the enumeration is called SheetChoice, yet their values are passed on to ChuanChengXu for each NC file as a count and a mode. They have nothing to do with pages or sheets. A maintainer reading the handlers has to guess what these fields mean. Renaming them to describe their real role would make that code readable. The block IDs and the dialog behaviour must not change.

Today the class holds an IntegerBlock named PageNumberInput, looked up by the ID "NCGROUPDAMAXSEL", and an Enumeration named SheetChoice, looked up by "POSTTABENCODEDAD". In the handlers, SheetChoice.ValueAsString is compared against two table strings to set a mode of 0, 1 or 2. PageNumberInput.Value is rejected with an error box when it is 1 or less. Both values are then passed into ChuanChengXu for each NC file. A value that must exceed 1 and is applied per file reads as a repeat count, not a page number, and the enumeration picks how the repetition works. So I'm renaming the fields to RepeatCount and RepeatMode. I'll also rename the locals: pageNumber becomes repeatCount, sheet becomes repeatChoice, and sheetMode becomes repeatMode, along with the comments that describe them.

I'm leaving the FindBlock IDs exactly as they are. They belong to the dialog layout file, and changing them would break the lookups at runtime. Fields are the right place for the clearer names, and the block IDs should stay put. The string-table lookups and the `<= 1` guard stay untouched, so behaviour is identical.

Every reference has to move together. That means the declarations, the lookups in the init code, the empty branches in the update callback that compare `block == ...`, and both blocks of the apply logic that read the values. The second one of those sits around the later handler near line 949. A build catches any missed reference. A test should pin down that the dialog still resolves both blocks, that a count of 1 still shows the error and returns 1, and that each enum choice still maps to the same mode number.